Closing the main window while the serial read thread is waiting for the UI to show received data can hang the application, and Program.Main never returns. Closing should always end cleanly, even with data arriving at that moment. A test should cover this case.

The read thread posts ComReadDelegate to recTextBox with BeginInvoke and then blocks on EndInvoke until the UI thread runs it. If the UI thread is busy closing the form at that point, it probably waits for the read thread to stop. The read thread is still waiting for the UI, so neither can finish. The plan is to stop blocking forever. The read thread will wait on ir.AsyncWaitHandle with a timeout of comReadThreadSlpTime and go round the loop only while comRdTheadFlag is still set. Once closing clears the flag, the read thread gives up waiting and exits. I am choosing this over simply dropping EndInvoke because it keeps the one-at-a-time display order during normal running.

The existing CloseWindowStopsThreads test doesn't reach this race. It needs to queue work on the form that writes more peer data ("y"), sleeps 300 ms so the read thread is stuck waiting on the UI, and then calls Close. That is why System.Threading is needed. The test should assert that Program.Main returns within 5000 ms and that MainError is null.